Two calls in this series class point at helpers with unclear short names: the chart reference check in the out-of-memory handler and the point-to-segment distance routine in the hit test. Readers cannot tell what these calls do. They should call the same helpers under names that say what they do, with no change in behaviour.

Two calls in this file have unclear names. The first is in the OutOfMemoryException handler, where m_Chart.rbhtb(false) decides whether an error message is posted through OnChartMessage. The second is the nearest-point search, which calls MathRoutines.rblek(pt2, ptNext, pt, out ptFoundTemp, out fTemp). That call returns a distance, or NaN when it finds no valid result, and the code then falls back to the end points. Other files are moving to readable helper names, such as InternalExtensions.IsValidRef, DisposeTexture and SetNewParent. So I point these two calls at IsValidRef and PointDistanceFromLineSquared. The argument lists and the checks on the results stay as they are.

The new distance name says "squared". The result is compared against distancePixels. I still need to check that distancePixels is really squared at this point, or the hit radius could be off. The comment above the call still mentions rblek, so it should be updated to the new name. I also need to confirm that IsValidRef can be called on m_Chart as an extension method. A test should check that a hit test near a segment picks the same point as before, that the NaN fallback to the end points still works, and that an allocation failure still posts MemoryAllocationError when the chart is valid.